In the reservation editor, the fallback that reloads a deleted invoice customer or referring customer hands a nullable ID straight to the customer controller's Read and relies on an implicit narrowing conversion. This probably fails under strict type checking and hides the null case. The conversion should be explicit, with runtime behaviour unchanged.

When `factuurklant` or `referredbyklant` comes back Nothing, the editor opens a `KlantBeheerController`, reads the customer by `observable.FactuurKlantID` or `observable.Referredby`, clears `IsDeleted`, updates it and takes the `Klant`. Both IDs are probably `Nullable(Of Integer)`, while `Read` likely expects a plain integer. So the call works only through VB's implicit narrowing from a nullable value, which strict option checking rejects. I read `.Value` at both sites rather than changing `Read` to accept a nullable. A nullable overload would spread the null question into the controller, where there is no sensible customer to load.

Runtime behaviour stays the same. If either ID is Nothing, `.Value` throws `InvalidOperationException`, and the implicit conversion does the same today. I still need to check whether the surrounding code guarantees a value here, for example through a `HasValue` test before the lookup. I should also look for other callers that pass these nullable IDs the same way. A test should restore a soft-deleted invoice customer and a soft-deleted referrer by ID, and confirm each ends up assigned.